The built-in log and settings web page misbehaves. Log messages go into a shared queue from many threads while the page drains it, and the queue is only trimmed when someone fetches the log, so it can corrupt or grow without limit when nobody is watching. Settings changes are accepted from any page that sends a POST, not just our own. Some requests never get a proper response or close, and a failed request leaves the client hanging. Saving settings also writes the full configuration to the trace log. The server should be stable, bounded and predictable.

Right now `sendLog` calls `sMessages.Enqueue` with no synchronisation, while the listener loop dequeues up to eleven messages per `/log.js` request and then trims the queue down to `LOGS_QUEUE_MAX_LENGTH`. Those run on different threads and `Queue` is not thread-safe. The trimming also only runs when the page polls, so with no browser open the queue grows without bound. I want every access to `sMessages` under `lock (sMessages)`, and I want the length cap enforced in `sendLog` itself so the queue stays bounded whether or not anyone reads it. I keep the trim after the response write as well, now under the same lock. It is redundant, but it does no harm.

For POST I add a check on the `Origin` header. If the header is present and is not `"http://" + LOG_IP + ":" + LOG_PORT`, I answer 403 and skip the settings update. When the header is absent, the request still goes through, so non-browser tools and the existing tests that post without an origin keep working. I prefer this to a token scheme because the page and the server already share a known address.

Response handling is uneven today. Only the settings POST branch calls `ctx.Response.Close()`. I add a single close at the end of the try block so every path, including the new 403 and any unmatched URL, finishes the response. The settings branch then closes twice, and I expect `HttpListenerResponse` to tolerate that, but it needs a look. In the catch block I call `ctx.Response.Abort()` so a failed request drops the connection instead of leaving the client waiting.

The settings trace line switches from `Settings.toJson` to `Settings.toLogJson`, and that means making `toLogJson` public. Other modules need the same locking treatment, for example the front notifications queue. The tests should pin down three things. A POST with a foreign `Origin` returns Forbidden and leaves the settings unchanged. A POST with the matching origin returns OK and applies the new `charger_number`. GET of `settings.js` still returns the expected content.